The video player panels test the interactive mode against bare numbers: 1 means key handling and 0 means gaze. Nobody reading the code can tell what those numbers stand for, and the two panels could drift apart from the input configuration. The checks should read as named modes that stay tied to the input configuration's own definition.

Every frame, Update in VRVideoPlayerPanel reads GetInteractiveMode() from InputController.Instance.GetInputConfig(). When the mode equals 1 it calls HandleKeyEvent. Every fifth frame, when the mode equals 0, a camera head is present and the panel is not in cinema-locked mode, it checks whether the head is tilted down between 30 and 90 degrees. VideoPlayerPanel has the same two comparisons. The magic numbers are the only link between these panels and whatever InputConfigBase returns, so a renumbering there would silently break both.

I'll compare against named constants on InputConfigBase, INTERACTIVE_MODE_KEY and INTERACTIVE_MODE_GAZE, and use them in both panels. In VideoPlayerPanel they need the VRBrowser namespace prefix. I need to confirm those constants exist with values 1 and 0 so behaviour doesn't change. I'd also look for other places that still compare the mode to literals. A test should pin down that key mode still routes to HandleKeyEvent and gaze mode still triggers the look-down check.